In a raid party, ordinary overworld kills are not shared with party members and give no party quest credit. Kills inside the raid dungeon are shared and credited, which is backwards. Only raid dungeon kills should be excluded, so parties get normal overworld sharing and credit during a raid.

Two places check the raid exclusion. One is the path that forwards a kill's drops to party members. The other is the path that grants quest credit for a party member's kill within 80 m. Both use `PartyManager.IsRaid && pos.y <= 1000f` to bail out. The comment says "Raid dungeon kills are not shared", and the 1000 height threshold suggests dungeon space sits above y 1000. If so, the condition is inverted: it skips every ground-level kill and lets the high-altitude dungeon kills through. The fix is to flip both comparisons to `pos.y > 1000f` so that only kills above the threshold are excluded.

Both sites must change together, or drop sharing and quest credit would disagree. A kill at exactly 1000 now counts as overworld. That seems fine, but the threshold's meaning should probably be confirmed against how dungeon positions are placed. A test should cover a raid party with a kill at y well below 1000, which should share and credit. It should also cover a kill above 1000, which should do neither. A non-raid party should be unaffected at any height.